When the function evaluator reports a failure inside the solver's step loop, the termination reason is set to UnableToConverge, but the outer iteration carries on and runs its convergence and "no improvement" tests on a fake huge residual. A failed evaluation should end the solve right away, with that termination reason kept.

Right now, when m_rFunctionEvaluator.Evaluate returns true, the inner loop sets m_eTerminationReason to UnableToConverge, sets sumAbsFvecNew to 1.7976931348623158e+307 and breaks. That break only leaves the inner loop. The enclosing iteration then goes on to the later checks, such as the one that stops when the residual is already 100 times tighter than acceptable. Those checks only work because the sentinel value looks worse than any real residual. That reliance is fragile, and depending on what the later code does, it may keep iterating or overwrite the termination reason.

I will add a local bEvalFailed flag, declared next to bStepAccepted. It is set at the failure point, and right after the inner loop closes I check it and break out of the outer loop too. I keep the sentinel residual assignment so any code that still reads sumAbsFvecNew sees a bad value, and I reword its comment to match. I still need to check whether code after the outer loop recomputes or resets the termination reason.

A test should make the evaluator fail partway through and assert two things: the solve stops with UnableToConverge, and no further evaluations happen.